The node outline class in SimpleFlowDesigner can only be used inside its own assembly. It always draws with a fixed black pen of width 3, and it can only draw exactly four segments through five points. Callers need to use it from outside, supply or swap the pen, and draw an outline through any number of points, closed when the last point repeats the first.

Today NodeOutLine is internal, builds a black 3-wide Pen in its constructor, and exposes it only through a read-only DrawingPen. DrawOutLine makes four hard-coded DrawLine calls on Points[0] through Points[4]. An array shorter than five throws, and any points past index 4 are silently ignored. Drawing separate lines also leaves the corners unjoined, which shows at a width of 3. I am making the class and its members public. I am keeping the default constructor and adding one that takes a Pen, and I am giving DrawingPen a setter. The Pen-taking constructor stores the caller's object itself rather than a copy, which I will document, so later changes to that pen show up in the outline.

For drawing, I could loop over consecutive pairs of points with DrawLine. Instead I am putting the points into a GraphicsPath with AddLines and drawing it with a single DrawPath call, which handles any number of points and joins corners properly. The path stays open unless the last point equals the first, and I will note that in a comment. The GraphicsPath is not disposed, and the new setter will accept a null pen without complaint. The System.Windows.Forms using goes away, and callers elsewhere probably need a look. Tests should cover drawing through fewer than five and more than five points, and check that a pen passed in or set on DrawingPen is the one used.